The outgoing HTTP call in this hub leaks its request stream and response objects whenever the write or read throws, because they are closed only on the success path. Connections can pile up under errors. Every stream and response should be released on all paths, errors included.

Right now the code gets the request stream into os, writes the bytes, and calls os.Close() only after Write returns. It then gets the HttpWebResponse, wraps its stream in a StreamReader, reads the body into ret, and calls response.Close() at the end. If Write, GetResponse's stream or ReadToEnd throws, control jumps to the surrounding catch, and the close calls are skipped. The reader is never disposed at all. With HttpWebRequest, an undisposed response can hold a pooled connection, so failures can slowly starve later calls.

I'll wrap the request stream, the response and the reader in using blocks. That is simpler than adding a finally with null checks, and it disposes in reverse order. The catch still logs the errors as it does now. ret is still read and dropped, since the call only has to complete. A test should make the read or write throw and check that the response is still disposed and the error is still logged.